The EditMSIPage driver-package editor does not build cleanly alongside the other partial files of the page. Its Sequence and INF file fields call the shared rounded-field helper with argument names the helper no longer uses, and it carries stale imports. The page needs to compile again, with every part agreeing on one helper signature.

Right now the driver-package rows build the Sequence and INF file fields through MakeRoundedField using the named arguments isPassword, onBrowse, browseIcon and browseTooltip. The other EditMSIPage partials disagree with each other too. Some pass readOnly/onBrowse/btnLabel, and one calls the helper through an instance where others call it statically. The callers are being moved onto picker, pickerGlyph and pickerTip, so named arguments that match nothing will no longer compile. I am updating the call sites instead of adding overloads that accept the old names, because aliases would keep the drift going. The Sequence field passes a null picker, and the INF field keeps pickDriverInf as its picker, with the same 📁 glyph and "Browse" tip.

I am dropping isPassword with no replacement. The bool slot elsewhere is named readOnly, and both fields here must stay editable, so I am relying on its default. I still need to confirm that the default is false. The WixToolset.Dtf.WindowsInstaller and SwiftPack.Services imports look unused in this file. I need to check that nothing here still needs them, and since the other partials are being brought under SwiftPack.Views, it is worth looking for any leftover stray namespace too. A build is the main check. After that, opening a driver row should show an editable Sequence field and an INF field whose browse button calls pickDriverInf.